The `matchtype T` host command sets the match type and decides the coach and partner systems again, but neither team's players pick up the change. Switching to FriendlyMatch leaves the nationality bonus in their totals until something else makes them take their places. Both teams should take their places again under the new systems when the match type changes, so that `players` and `players opp` report bonuses for that match type.

Right now the matchtype handler sets `matchType` on the TheGame object and calls `FieldPlayer.InitCoachSys()`, which flips the static flags such as `isUseNationalityBonus`. After that it only prints those flags. Each player's bonus breakdown was worked out when the team took its places, so it stays stale. In the test, Sho Kato on slot 2 probably keeps his nationality bonus after FriendlyMatch turns it off, and his bonusTotal of 26 never appears.

The simplest way to re-run the placement is probably to assign each team's `SelectedFormationID` to itself. I expect the setter to place the players again and recompute their bonuses, but I still need to confirm it doesn't skip the work when the value is unchanged. I'll fetch both teams with `TeamNamed("PlayerTeam")` and `TeamNamed("OpposingTeam")`, since the opponent is built from the same data and has to match. The test should pin Sho Kato's exact line, with bonusTotal 26 and PlayerPower 495, in both `players` and `players opp` after the FriendlyMatch switch. I'll also update the class summary to say this.